Fading a unit's renderers out is fragile. If the renderer caches are rebuilt while a fade is running, the end of the fade throws a lookup exception, because a renderer is missing from the saved-materials table. Overlapping fades have a second problem. A second fade starts while the first is still active, and it captures the first fade's temporary materials as the "originals". The unit can then be left wearing fader materials for good. Destroyed renderers also cause null errors. After any sequence of fades, every renderer should end up with its real materials, and nothing should throw.

The fade routine builds meshDict and skinDict from the current MeshRendererCache and SkinnedRendererCache. Each dictionary maps a renderer to its sharedMaterials. The routine swaps in fading materials and, when it finishes, walks the caches again and indexes the dictionaries by renderer. The existing comment already states the failure: if UpdateCache runs during the fade, a new renderer isn't a key, and the indexer throws. A null entry in the mesh cache also breaks both the capture loop and the disable loop.

The deeper problem is overlap. Each fade reads sharedMaterials at its start. A second fade that begins while the first is active therefore records the first fade's fader materials as originals. When the second fade restores, it puts fader materials back. It doesn't help to look things up with TryGetValue at restore time: the captured data is already wrong.

My fix keeps one record of true originals across fades, in a Dictionary<Renderer, Material[]> on the component. A fade only captures a renderer's materials if no earlier fade has already captured them. A generation counter is bumped at each fade start, and each fade remembers its own value. At the end, only the fade whose generation still matches fadeGeneration restores. It iterates the recorded originals rather than the current caches, skips renderers that have since been destroyed, and then clears the record. A fade that has been superseded leaves restoring to the later one. Iterating the record instead of the caches also fixes the cache-rebuild exception, because only renderers that were actually swapped get touched. I'll add null checks in the mesh capture loop and in both disable loops. meshDict and skinDict are still filled in, so whatever else reads them keeps working; I still need to check what uses them. The faderMaterial cleanup stays per fade.

A test should cover several cases. Two overlapping fades should leave the renderers on their original materials whichever one finishes first. Rebuilding the caches mid-fade shouldn't throw. A renderer destroyed mid-fade shouldn't throw either. After the last fade finishes, the record should be empty.